The main Quran user control does not compile. It imports namespaces the project no longer provides, and its copy-ayah text builds the Arabic ayah number through a `QuranViewUC` call that no longer resolves. The build needs to succeed again so that copying an ayah keeps producing the same formatted text.

Right now this file opens with `using` directives for `IWshRuntimeLibrary`, `MelroBex.Common`, `MelroBex.Quraan` and `MelroBex.Views.Minor`. Nothing left in the file appears to need them, and they probably fail to resolve. The copy routine reads the ayah and surah from `sqliteDContext`. It then calls `QuranViewUC.GetArabicNumber` to turn `ayah_number` into Arabic digits before building the text between the ﴿ ﴾ brackets. I will drop the stale imports and call `GetArabicNumber` unqualified. That assumes a `GetArabicNumber` reachable from this class, probably a member or a helper in scope, and I still need to confirm which one the compiler binds to. Bringing back a reference to `QuranViewUC` would just reattach the broken dependency.

This is one piece of a wider cleanup across the project. Other files are losing dead imports, turning type imports into `using static`, and adjusting call sites such as `BookOpenUC` and `AllowHamzatAndAlela` to match current signatures. The copied string's layout, resource line and link stay the same. A test should copy a known ayah and check that the Arabic numeral and surah title come out as before.